The filter result table shared by every instance gets its columns only once, on the first validation. Any file or folder filter added to the project later never gets a column. Items can then be judged without that filter's value, so results quietly come out wrong. Columns should be added whenever a filter's property has none yet, so new filters work without a restart. If filter values cannot be assigned for a file or folder item, validation should report failure for that item rather than go on to evaluate the filter expression.

Today, building columns on the static `_filterResultTable` happens only while `Columns.Count == 0`. After the first item, the schema is frozen, even though the doc comment admits that later filters get no column. Both the file and folder paths call `AssignFilterCriteriaValues` or `AssignFilterCriteriaFolderValues` and ignore any outcome. They then go straight on to the `_filterExpression` check and evaluation. If a value cannot be put into the row, for example because its column is missing, nothing stops the item from being evaluated against an incomplete row.

I'll widen the column-building condition. Columns are built when the table is empty, or when any condition in `FileFilters` or `FolderFilters` has a non-empty `Property` that `Columns.Contains` rejects. I could rebuild the table from scratch on every validation, but it is shared and static, and rebuilding would throw away the existing schema on every item. Checking for missing properties keeps the common path cheap. I still need to look at whether the existing foreach loops guard each add with `Contains`. If they don't, re-entering them with a partly filled table will throw on a duplicate column name, and they need that guard. I'll skip empty `Property` values so a blank condition doesn't force a rebuild every time. I'll also update the doc comment on `_filterResultTable` to match the new behaviour.

Both callers will treat a false return from the assign methods as a failure. They set `FilterContionState` to `Failed` and return false before evaluating anything. The assign methods have to return a meaningful bool for this, which I'll confirm. Tests should cover three things. First, validate an item, then add a file filter and a folder filter, validate again, and check that both get columns and their values are applied. Second, check that repeated validation adds no duplicate columns. Third, force an assignment failure and check that the state ends as `Failed` and the result is false.